The XML doc comments on `WebAPIResultCodeString` in the exception classes carry tracking notes such as "[CH4] でのOTACOM-441での対応 <--" ahead of the real explanation. Those prefixes refer to project history and a ticket, not to the code, and they make the API docs noisier. The comments should keep only the explanation of why server exception result codes are held as strings.

In three places in this file, the summary for `WebAPIResultCodeString` holds the same NOTE. It begins with a "[CH4] でのOTACOM-441での対応 <--" prefix and then gives the real reason: server exceptions can return codes that the `WebAPIResultCode` enum may not support, so those codes are stored as a string. The prefix reads like change-tracking metadata. It adds nothing for someone reading IntelliSense or generated docs, and it will go stale. The related model classes get the same cleanup, where "DIFF: [CH4]" style markers are reduced to plain descriptions. So this file should match them.

I keep the "NOTE:" label and the explanatory sentence word for word and drop only the tag and the arrow. I don't reword the comment or merge the three repeated classes, because that goes beyond cleaning up the comments. Only doc comments change here. Properties, types and behaviour stay the same, so there is nothing for a test to pin down beyond a clean build. It is probably worth a search of the project for other leftover "[CH4]", "OTACOM-" or "DIFF:" markers, so the cleanup is consistent.